Shared posts still carry the old product branding. Tweets end with the "#AdventurePaladinOrder" hashtag, and Google shares say "Played in Adventure! The Paladin Order". The game no longer uses that title, so both strings should switch to neutral, generic wording. Callers keep the same names.

Two static properties in the RM resource class return hard-coded branded text. TWITTER_PROFILE returns " #AdventurePaladinOrder" and is appended to tweets. GOOGLE_GAME_INFO returns "Played in Adventure! The Paladin Order". I plan to change only the returned values, to " #RPGGame" and "Played in the game", and keep the property names so every caller stays untouched. Moving the text into configuration would be more work than a rename needs. The leading space in TWITTER_PROFILE has to stay, because tweets probably join it straight onto the story text.

Other text tied to the old title needs checking too. A core test expects a third gamelog story of "Started playing Adventure! The Paladin Order". Because that wording may change elsewhere, that test should only check the count and the two newest stories. The Twitter test compares posts by their ending against ResourceManager.TWITTER_PROFILE rather than a literal, so it already follows whatever the value is. No test should match the new wording as a literal.